The constructor of EAbgabeEVerordnungsReport takes two images named bitmap1 and bitmap2, so callers cannot tell which one goes in the top box and which in the bottom. The parameter names should state their position on the page, to prevent swapped images.

The constructor assigns its first bitmap to picBoxOben and its second to picBoxUnten. The summary comment says the two images fill the whole detail band, 298.125 + 421.875 = 720. Nothing in the signature says which image is which. Since the boxes differ in height, passing the images in the wrong order gives a wrong layout, and the generic names give no warning. Renaming the parameters to bildOben and bildUnten matches the German box names and shows the order in IntelliSense and in named-argument calls.

This is a pure rename. The parameter order and types stay as they are, so positional callers keep working. Callers that use named arguments like bitmap1: would break, but no other code file changes alongside this, so probably none exist. I'd still search to be sure. Behaviour does not change, and beyond a compile check there is nothing to test.